When the program is connected to a board, writing a value does not complete. Editing a setting, for example the boiler configuration scroll bar, never takes effect. The board answers a write with a single byte, but the serial receive handler keeps waiting for a full data reply. The write reply needs to be accepted so that edits reach the board and the session keeps going.

Today the DataReceived handler leaves early unless more than NUdat+1 bytes are waiting, so it expects NUdat+1 data bytes plus a checksum. That fits a read. A write, though, is a command of 128 or more in Tcmd, and the board answers it with one byte. That byte never gets past the check. Timer2 and Timer6 are never stopped, and the watchdog probably ends up reporting the board as not answering. I'll make the threshold depend on the command: NUdat+1 when Asc(Tcmd) is below 128, and 0 otherwise, so a single waiting byte is enough for a write. I'm not changing NUdat for writes, because other code probably reads it to size the reply. The comment needs to mention the one-byte write reply. I still need to check that the code after the early exit handles a one-byte write reply correctly.

Tests should drive a connected edit and check that the board's memory at both the EEPROM and RAM addresses shows the new value. A second test should do a connected save that reads the full image, so reads are covered too and still wait for the full reply.